The Save and Cancel buttons switch on as soon as PPE requirements load if any requirement has no stored instructions, because an empty instruction box counts as changed. Missing instructions should count as empty text, so the buttons switch on only after a real edit.

The enable check runs over _requirements and compares each instruction box's Text (Item3 of the _controlsByType entry for the requirement's PpeLevel) to PpeInstructions using CompareTo, enabling editorControl when any comparison is nonzero. String.CompareTo treats any string, even an empty one, as greater than null. So a requirement whose PpeInstructions is null always looks changed, even though its box is probably empty right after loading. The comment states this behaviour outright, but it is the cause of the problem.

The smallest fix is to coalesce PpeInstructions to string.Empty inside the comparison and update the comment to match. This keeps the existing culture compare for every other case. Rewriting the check around string.IsNullOrEmpty, or normalising the values where the requirements load, would also work, but would change other behaviour or touch code I have not checked. Tests should cover three cases: a null instruction with an empty box leaves the editor disabled, typing text enables it, and non-null values still behave as before.